The daemon's HTTP endpoints spell out status codes as bare integers: 201, 204, 400, 404, 409, 413, 500, 503, and so on. These appear both in the OpenAPI metadata (Produces, ProducesProblem) and in the Results.Problem calls. In the event pack routes this makes long chains of numbers that a reader has to translate in their head, and it is easy to mistype one. The codes should use the named status values from the framework throughout, so every route reads the same way and the meaning of each code is plain. The behaviour and the generated API description must not change.

Today the event pack endpoints are registered with metadata like Produces<EventPackDto>(201).ProducesProblem(400).ProducesProblem(409). PutEventPackSampleAsync answers an oversized picture with Results.Problem(..., statusCode: 413, title: "Too large"). The numbers are correct. They are just anonymous. A route such as PutEventPackSample carries five of them in a row. Nothing near them says that 413 is "payload too large" or that 503 on FindEventPackTarget means the screenshot is busy. A reviewer has to know them by heart.

The cause is not a bug but inconsistency. The rest of the daemon does the same thing in the settings, screenshot and defender handlers and in the token middleware. So the cleanup should cover all of those in one sweep, not just this file. I'll replace each literal with the matching StatusCodes constant from ASP.NET Core. That means Status200OK, Status201Created, Status204NoContent, Status400BadRequest, Status404NotFound, Status409Conflict, Status413PayloadTooLarge, Status500InternalServerError and Status503ServiceUnavailable. The 401 in the token check becomes Status401Unauthorized. These constants are plain int const fields, so the values that end up in the endpoint metadata and in the problem responses are identical.

I considered the alternative the code itself hints at. DaemonApi already has small helpers such as NoPack, NoSample and LocalPack, and presumably Conflict. I could add more wrappers for each status. That would hide the codes rather than name them. The OpenAPI chains need the raw status anyway, so wrappers would not help there. The framework constants are the one vocabulary every ASP.NET reader already knows, and they need no new code. While I am in the mat sample routes, their repeated "Developer" tag string can become a MatSampleTag constant, like EventPackTag and EventPackNewsTag here. The impact routes' hard-coded 7 days can also become a shared ApiRoutes.ImpactDays value. These are the same kind of tidy-up, and I'll keep them semantically identical.

There are edge cases to watch. The GetEventPackSample metadata passes a contentType argument alongside the status, so only the positional status literal changes and "image/png" stays. A plain Produces<EventPackDto>() with no status keeps relying on the default 200, and I won't add an explicit one there. That keeps the diff honest and the output the same. The StatusCodes type lives in Microsoft.AspNetCore.Http. These files already call Results, which lives in that namespace, so the using is probably already present or implicit. Still, each touched file needs a look to be sure it compiles. I also have to be careful that every replacement maps to the same number, especially 409 to Conflict and 413 to PayloadTooLarge, and the similar-looking 500 and 503.

Beyond this file, the same substitution has to happen in the mat sample registrations, the settings and screenshot handlers, and TokenAuth. For the impact days, the ApiRoutes class needs the new constant defined with the value 7 so the rune and artifact impact calls keep their current window. Other files I have not changed may still contain numeric codes. A search for statusCode: and ProducesProblem( followed by a digit will show what is left.

A test should pin down that nothing observable moved. The generated OpenAPI document should list the same response codes per operation as before, for example 201, 400 and 409 for CreateEventPack, and 204, 400, 404, 409 and 413 for PutEventPackSample. Uploading a sample larger than MaxSampleBytes should still return 413 with the title "Too large". An unauthenticated request should still get 401 with a Bearer WWW-Authenticate header. The rune and artifact impact endpoints should give the same results as with the old 7.